The select control keeps its decoded list items in a field called Columns, and the parser's guard reads a field called Link, which actually holds the control's associated label. Both names mislead anyone reading the loader, the HTML writer, or the base model. The item field and the label field should be named for what they hold, so the code reads correctly without tracing where each is set.

SelectControl reads the "list" property in OnPropertyParsed. It acts only when Link is null, and it passes the trimmed reference to LoadList. LoadList returns early if the reference has no quote-colon, or if the file is missing. Otherwise it reads Shift JIS strings and appends each one to Columns. The HTML writer loops over g.Columns to emit option tags. Link is declared on ControlModel. The label control assigns its generated lblOutput to it, so it is really the associated label, not a generic link. The list is rows of options, not columns.

I'll rename Columns to Items and Link to AssociatedLabel everywhere. That covers the field, the guard in OnPropertyParsed, the Add call, the header and inline comments, the writer's foreach, and the label control's guard and assignment. A plain rename keeps behaviour identical: items still append in file order, are never cleared here, and the early-return paths still leave the list unchanged. The same cleanup is probably worth doing for the muddled accessors on ControlModel, such as GetIndex returning depth and GetLeft reading width. The style builders that call them will need checking alongside. A test should load a known resource and assert that Items holds the decoded strings in order, and that the writer emits one option per item.